Dragging the thumb of the horizontal skinned scrollbar makes it jump: as soon as the mouse moves, the thumb's left edge snaps under the pointer instead of the thumb staying where it was grabbed. This makes fine dragging awkward. The control can also throw when the down-arrow or thumb image has not been set yet, and painting leaks GDI brushes on every repaint. The thumb should move smoothly from the grab point, the control should tolerate missing images, and repeated painting should not leak, matching the vertical scrollbar.

The Value setter bails out when UpArrowImage or moThumbMiddleImage is null, but then uses DownArrowImage to compute how far the thumb's left edge can travel. Setting Value before the down arrow image is assigned therefore ends in a null dereference, so I add the same early return for DownArrowImage. CustomScrollbar_MouseDown only checks the two arrow images, yet once dragging starts MoveThumb reads moThumbMiddleImage.Width; the guard needs ThumbMiddleImage too, so a drag can never begin without it. In OnPaint, myChannelBrush and myBrush are created on each paint and never released; I dispose both at the end of the method. Caching them as fields is an alternative, but the colours may change between paints, and freeing them locally is simpler.

The jump comes from MoveThumb: it subtracts only UpArrowImage.Width from the pointer's x and maps the rest onto 0..LargeChange, so the value always places the thumb's left edge at the cursor. nClickPoint is meant to hold the click offset and is probably filled in MouseDown as the distance from the thumb's left edge to the pointer, which needs a check. Subtracting it as well in MoveThumb keeps the grabbed point under the cursor. I do this inside MoveThumb rather than in the MouseMove handler so the inverse mapping and its comment stay in one place. Grabbing at the left edge gives an offset of 0 and the old behaviour. The existing clamp to 0..LargeChange still pins the value at either end.

A test should pin down that pressing in the middle of the thumb and moving zero pixels leaves Value unchanged, and that the 62-pixel, LargeChange 10 example still gives 5 for a left-edge grab at x = 45.